In the paging method of click_traiphai2, the local variables are named gameObject and transform. These names shadow the MonoBehaviour's own gameObject and transform members, which makes the loop that shows the selected variant and hides the rest confusing to read and easy to break. Rename them so their purpose is clear, without changing behaviour.

Right now the method finds the "khung" object and takes the child named by click_traiphai2.iconName. It stores that child's GameObject in a local called gameObject. It then iterates its children with a loop variable called transform, activating the one named iconName + "_" + nextnumber and deactivating the others. Both locals hide the inherited MonoBehaviour properties of the same names. A later edit that means this.transform or this.gameObject could silently hit the local instead. The detour through .gameObject only to go back to .transform for the foreach is also pointless.

I'll keep the Transform returned by FindChild as a local named category and loop over it directly. The loop variable becomes variant. The name comparison and the SetActive calls stay as they are. If FindChild finds nothing, both versions fail with a null reference, only at different lines, so error behaviour is otherwise unchanged. The page-advance logic above the loop is untouched. A test should confirm that for a given iconName and nextnumber exactly the matching child ends up active and all its siblings inactive, just as before.